Saving a new mapping fails with a null reference error when there is no reference mapping to copy from. In both places where a mapping is built, a save should go through and keep the dialog's name and the grid rows. Only when a reference mapping exists should its mappings and type be carried over.

In two places the code builds oUserMaps. It sets Name from mapping.mapName, then reads oUserMapsRef.Mappings and oUserMapsRef.MappingType before walking the rows of dataGridViewMapping. Nothing checks oUserMapsRef first. When no reference mapping was found or loaded, which probably happens for a brand-new mapping or a lookup that misses, the second assignment throws and the save stops before the grid is read. I guard only the copying of those two properties. The name assignment and the row loop still run, so oUserMaps keeps whatever Mappings and MappingType it was made with. I'm not failing early with an error: the rows in the grid are enough to make the mapping.

Both sites have the same flaw, so both get the same guard. I still need to check that code after the loop doesn't also read oUserMapsRef. A test should save a mapping with no reference present and confirm it is stored with the dialog's name and the grid's rows. A second test should confirm that when a reference exists, its Mappings and MappingType are still copied.